The DMA design-wide resource model still refers to its stored settings by an older, oddly named key, while the other resource models (pins, interrupts) are moving to keys named after the resource they belong to. The DMA model should read and write its data under the DMA resource's own key. Error extraction, instance GUID rekeying and data fixup must all use that same key. Otherwise the DMA model stops building against the reworked key set, or it reads from one slot and writes to another, and DMA settings in a design appear to vanish.

The DMA model uses CyResourceDWRKey.DmaTds in five places. GenerateErrors passes the stored data from that key into CyResourceModel.ExtractPriorityOutOfRangeRangeErrors. UpdateInstGuidKey reads it, renames the instance key, and writes it back through SetDataInDWRMgr only when something changed. PerformDataFixup reads it, builds a fixed-up dictionary, and hands it to FixupAssociatedData under the same key when dirty. The key set is being reorganised so each resource has a key named after itself: pins move to Pin and Pin2, and interrupts move from DEFAULT to Interrupt. So DMA should use CyResourceDWRKey.DMA. The old DmaTds name probably goes away with that rework.

The main risk is inconsistency. All five call sites must name the same key. If rekeying or fixup writes under DMA while error extraction still reads DmaTds, or the reverse, the data splits across two slots and edits silently fail to stick. A per-method translation or an alias for the old name would only keep the confusing name alive, so I am swapping the key directly in every place. I am leaving the surrounding logic alone. The write-back happens only on change. The fixup overwrites colliding keys through the indexer. The base PerformDataFixup is still called.

I still need to check how CyResourceDWRKey values are persisted in saved designs. If the stored identifier changes with the name, existing projects may need a migration path like the pin v1-to-v2 one. A test should do three things. First, rekey an instance and confirm that GetStoredData(DMA) returns the renamed entry. Second, run fixup on a dirty design and confirm FixupAssociatedData receives the DMA key. Third, confirm that error extraction sees the same entries the other two paths wrote.